The gift balance inquiry paths in the deep-link transaction flow (card number, MSR and EMV) build the returned balance by casting a parsed double to Amount. This relies on a conversion on Amount and on an EMV device enums import this file otherwise does not use. The file should stop depending on that unused EMV import and on the cast, so it builds against the current Amount model and fits the shared model namespaces other files are moving to.

Today each of the three gift balance branches (the card-number flow, the MSR flow and the EMV flow) passes a result lambda that takes createdTransaction.Balance, parses it with double.Parse, and casts the double to Amount. That only compiles if Amount keeps a conversion operator from double. The file also imports BelviLix.EMV.Devices.Common.Enums, and nothing in the code I'm changing appears to need it. The CommandType.GiftBalanceInquire values probably resolve elsewhere, but I still need to check that. Other files are moving their models to BelviLix.Common and dropping the BelviLix.Mobile model imports, so Amount's shape may be changing as well.

I'll build the value with new Amount(double) in all three lambdas instead of the cast, and drop the EMV enums import. The constructor states the intent directly and does not depend on an operator that may go away. I'm keeping double.Parse as it is, so a null or non-numeric Balance fails exactly as before. Culture-sensitive parsing is unchanged too. Before I drop the import, I need to confirm that Amount has a public double constructor and that CommandType resolves without the EMV namespace. A test should check that a balance string like "12.5" comes back as an Amount equal to 12.5 in each of the three flows.